In Explore mode, a saved report made from the /Reports page can be given the year-to-date window, but nothing checks that the window is honoured. Its card count could quietly reflect only this month's rows. I want a test that proves it does not. A report saved for the paycheck category with the year-to-date window, where the form offers that choice, should list a count equal to that year's paycheck rows up to today.

The existing planning tests already drive saves through the rendered forms, using RenderedForm.Fields to pull the field set from the action="/Reports?handler=SaveReport" form, and they check the stored result. Nothing yet checks how a saved report's date window turns into the count on its card. A report saved for "Personal Income:Paycheck" with "year-to-date" must count every paycheck row from this year up to today, not just this month's. I set up my own AppFactory and call StartExploreInIsolatedFolder so the sample data is private to this test. I post the form with only the name, the category and, if present, the window changed. The form may not render a DateRange select. In that case I leave the field as the form provides it rather than inventing one, so the test follows what users can actually submit.

For the expected value I count LoadTransactions rows with that category, the current year and a date no later than DateTime.Today. That way the check does not hang on a fixed fixture date. I read the card with a regex anchored on the ">Paychecks</a></td>" cell. It lazily skips the cells in between and takes the first purely numeric cell. I compare strings, so a missing match shows up as an empty value and fails clearly. It likely also matters when today falls in early January, when month and year counts may agree. The test would still pass then, so its guarding power is weaker in that case.